The simulated player controller no longer compiles because it still uses old enum member names. The skill purpose and debuff type enums have been renamed, so its AI skill selection and debuff handling must use the new names. Behavior must stay the same.

In TorchPCSimulatedController, two places still use retired enum members. The skill-range check compares `skill._skillPurpose` against `SkillPurpose.e_Attack`, together with `distToTarget < skill._skillPurposeArg`. The damage path checks whether `attr._debuffContext._debuffType` differs from `DebuffType.e_None` before it fills `_debuffAttackContext`. The enums now name these `e_DamageDeal` and `Debuff_None`, so both references break the build. The local controller is being moved to the same names in the same pass.

The meaning is unchanged, so I only swap the identifiers. I keep the comparisons, the `distToTarget` bound and the evade and other branches as they are. I should not add an integer cast or an alias, because the members are the same concept under a new name. I still need to search the rest of the project for leftover `e_Attack` or `e_None` uses on these enums. A test should check that a damage-dealing skill in range is still marked available, and that a non-none debuff still stores the attacker with zero initial damage.